Several repositories that inherit from our common base class need to do more than one write as a single unit. Examples are replacing a module's constraints by deleting and then inserting, or inserting an offered module together with its order and plan rows. Today there is no shared way to make those writes all-or-nothing, so a failure partway through can leave partial data behind.

Right now the base repository only holds the EF DbContext and exposes its underlying IDbConnection as Connection, which the Dapper-based repositories use directly. That works for single statements. The constraint SaveAsync methods, the module constraint copy and the offered-module insert each run a sequence of dependent statements, and nothing ties them together. Rather than have each repository open the connection and manage a transaction itself, I'll add one protected helper to the base class. It opens Connection if it isn't already open, begins a transaction, awaits the caller's work with that IDbTransaction, and commits only if the work returns without throwing.

If the work throws, the using block disposes the transaction without committing, which should roll it back. Callers must pass the transaction to every Dapper call, or those statements run outside it. I open the connection synchronously, which matches how Connection is used elsewhere. I leave it open afterwards, since EF owns it. A test should check that an exception thrown after the delete in SaveAsync leaves the original rows in place, and that a normal run commits all the inserts.